The test files' comments still say that spells are saved the way "Company.4.cs" does it and that calendars are fed the way "Company.3.cs" does. The Company partial files now have descriptive names, so these comments point at files a reader can no longer find. They should name the current files so the references can be followed.

In this test file, the comment above AddSpell says its insert into Spells copies the statement "Company.4.cs" saves a spell with. The Company partial class files have been given descriptive names, and the drag-and-drop week code that saves spells now lives in Company.WeekDragDrop.cs. That leaves the comment naming a file that is no longer there. The fix is only to reword the comment so it names Company.WeekDragDrop.cs. The SQL, the parameters and the method signature stay exactly as they are.

The same stale reference appears in other test files and needs the same edit there. In the calendar tests, mentions of "Company.3.cs" become Company.ShowNodeInfo.cs, since that is where clSpells feeds the calendars and numbers spells from 1. I should probably search the whole test project for any other "Company.<digit>.cs" mentions I have missed. No test behaviour changes, so a normal build and test run is enough to confirm nothing broke.